In the jump list's letter picker on the show page, the season overlay does not show the season names cleanly, and picking one should scroll the episode list to that season's header. The picker should list each group's text, such as "Season 2", and a pick should close the overlay and bring that header into view. UI tests also need to reach the picker list by name.

Right now Show hands the DataContext to the inner ListBox as a plain IEnumerable. The list therefore holds the group objects themselves. Since the ListBox has no item template, each entry probably renders through ToString instead of the group's text. On selection, the handler passes the raw added item to AssociatedListbox.ScrollIntoView. I want the list to display strings, so I take DataContext as a List<JumpListItem> and bind the list to the groups' Text values. I keep the group list in a field and map a pick back by SelectedIndex rather than by the string itself, because two groups could share the same text. If DataContext is not such a list, I fall back to an empty one.

The handler already returns when AddedItems is empty. That covers the reset that follows each pick, when the handler sets SelectedItem to null. I also guard against a negative SelectedIndex before indexing into the groups field. The ListBox gets the name "Letters" so a test can drive it. The test should open the overlay from the season header and select the second entry. It should then check that the overlay is hidden and that the scroll offset lands on Season 1's header position.